Constructing a DST with a stored base-year offset, such as 24 for 2024, gives a wrong BaseYear because the value wraps. Setting BaseYear to 0 also gives a wrapped value instead of a sensible default. DST objects built from stored data should report the correct full year.

Right now the DST constructor passes its byte baseYear into the BaseYear property setter. That setter expects a full year like 2024 and subtracts 0x7d0 (2000). A stored offset such as 24 therefore becomes (byte)(24 - 2000), which wraps around, and the getter then adds 2000 to a garbage value. The setter has a second bug. When value is 0 it sets _baseYear to 1, but the unconditional assignment after it immediately overwrites that with (byte)(-2000). So the fallback to offset 1 never sticks.

The constructor argument is already in the stored offset form, so I assign it straight to _baseYear. I don't convert it into a year and back through the setter. In the setter I put the subtraction in an else branch, so that 0 really falls back to offset 1, i.e. 2001. A test should check that new DST(..., 24).BaseYear equals 2024. Ideally another should check that setting BaseYear to 0 reads back as 2001.